In the stamp deck change check in ChatStampMgr, the local holding the incoming deck slot's stamp id is named `val`, which says nothing and reads poorly next to `org`. Give it a name that shows it is the new id. Behaviour must not change.

The check loop walks every slot up to Const.STAMP_DECK_STAMP_MAX. For each slot it takes the id from deck_arr[i], or 0 if the slot is null, and compares it with the id in m_stamp_deck[i], which is held in `org`. When the two differ it builds a proto.StampDeckInfo to send. The name `val` hides the fact that this is the proposed new id set against the original. Renaming it to `new_id` makes the comparison read plainly as new against original.

This is a pure rename inside the loop. The null-to-0 fallback, the inequality test and the payload building all stay the same. The variable is declared inside the loop body, so its other uses are probably only in the rest of that block. I still need to check whether anything further down the block reads `val`, and rename those uses too. No test should change, and existing change-detection tests should pass as they do now.